The fingerprint enrollment screen misbehaves when things go wrong. If creating the fingerprint SDK object throws, the connect routine carries on and crashes instead of reporting failure. When an enrollment is not stored, the finger is still shown as enrolled and "enroll succeeded" appears, so the on-screen state no longer matches what was saved. Templates built from stored biometric records also lose their id. Failures should be reported honestly, and ids should be kept.

In the connect routine, the catch block sets SDK to null and then falls through to SDK.Connect(true), which can only throw a null reference. The routine already returns a bool, so returning false from the catch is the direct fix. Callers probably already treat false as "device unavailable", but that needs a look. In the conversion from BioTemplate to Template, every field is copied except the id, so anything that later matches or deletes a template by id gets a default value. I copy bio.id as well.

The enrollment handler has the bigger problem. Inside the success branch there is an inner condition, probably the check that the template was persisted, judging by the comment that the cache add happens only when it succeeds. After that inner block closes, the code still adds bio to emp.bioTemplateList, sets FingersStatus[curFinger] to 2, changes the finger picture, resets position_step and shows MsgEnrollSucceed, whether or not the inner step worked. I move all of that inside the inner branch and set result to false in a new else. That way a failed save leaves the finger unenrolled and the list unchanged. I do not add an error message in that path; whatever already handles a false result has to deal with it, and that still needs checking. Tests should cover three things: a failed save leaves the finger status, the list and the message untouched, and result is false; a throwing SDK constructor makes connect return false instead of crashing; converted templates keep their id.